Several public members of the transaction code carry misspelled or meaningless names. TransacClass keeps its Id in a field called `n` and exposes its completion timestamp as `TranscacTerminate`. The terminal wrapper offers `GetLastTranscation`, and the sale-identifier helper and its counter are spelled with "Nex" where "Next" is meant. These names are confusing to read and search for, and they invite further typos. The members should be renamed to their correct spellings, with behaviour unchanged and every caller updated so the service still builds and returns the same responses.

In TransacClass the Id property reads from a private readonly Guid named `n`. Both constructors assign it: one uses a fresh Guid.NewGuid(), the other uses new Guid(), which is all-zero. The end-of-transaction timestamp is a property spelled `TranscacTerminate`. The status setter sets it to DateTime.Now for Ok, OkMsg and Error, and the response builder copies it into TransactionReponseClass.TransacTerminate. So the response class already uses the correct spelling and only the source property is wrong.

This is a pure rename. I'll call the backing field `_Id` to tie it to Id, and rename the property to `TransacTerminate`. I considered turning Id into an auto-property, but keeping the explicit readonly field is the smaller change, and Id is still assigned only in the constructors. I'm also leaving TransactionReponseClass's misspelling alone, because it is a serialized type name and renaming it goes beyond this cleanup. The all-zero Id in the second constructor is existing behaviour and is out of scope here.

Because TranscacTerminate is public, every reader has to move with it. That includes the place that builds a response from the last transaction, which also calls the wrapper's `GetLastTranscation`, so that method becomes `GetLastTransaction` at the same time. In the sale code, `getNexSaleSystemActionIdentifier` and `saleSystemActionIdentifierNexLastByte` become "Next", and the byte wrap from 255 to 0 stays as it is. I still need a project-wide search for any remaining old names. The compiler is the main check here. A useful test would confirm that a transaction set to Ok gets a non-null TransacTerminate, and that the response carries the same value.